Several test classes build the same two starting situations by hand. One is a saved career reloaded at week 8 in last place with some dismissal-warning count. The other is a new career moved to European level. Each test should be able to set these up in one line, so the tests read clearly and the setups cannot drift apart.

Today ASackedCareerLoadsTheMainMenu builds its own saved-career setup. It calls NewCareer and PlayWeek(false), writes semanaActual 8, semanasEnAvisoDespido and posicionUsuario 19 into PlayerPrefs, then calls host.Load("Game"). WeeksOfALeftChampionsLeagueAreSkipped builds a European career by setting clubLevel, a matching LigaEsp, semanas 60 and creaEuropa. MatchTests and CareerTests repeat the same steps. Apart from the LevelAficion line in CareerTests, the only things that change between copies are the warning-week count (100 here, 2 in CareerTests) and the club level (2 here, 1 in MatchTests). So I make each setup a protected helper on the shared GameTest base, with that one value as a parameter, rather than copying a private helper into each class.

Anything specific to a test stays inline, such as semanaActual 24, vieneDePartido and EnEuro. The CareerTests warning-zone test also sets LevelAficion 50, and the shared helper does not. That test still needs a look to confirm it behaves the same without that setting. The existing assertions pin the behaviour down: the scrolling game-over text, and the warning count ending at 3.